Three bugs in the TGMS2 device wrapper and the GNSS receiver setup. First, computing magnetic declination through the native library fails because the entry point cannot be found. Second, the shutdown routine initializes the laser distance meter again where it should release it, so the LDM is never shut down cleanly. Third, when the receiver's serial baud rate is changed, none of the "dm" or "set,/par/dev/ser/c/rate" commands actually reach the device, so the rate never changes. Declination, clean shutdown and baud-rate switching should all work as intended.

The P/Invoke declaration for ComputeDeclination names its entry point "TGMS2_ ComputeDeclination", with a stray space after the underscore. Every other import in the block follows the pattern "TGMS2_Name" with no space, so the loader looks for a symbol that probably doesn't exist, and the call probably throws EntryPointNotFoundException. Removing the space fixes it. I should still check the exported name against the DLL, but the naming pattern makes the fix clear.

The shutdown path turns off compass power and then calls InitLDM() before GPSNVclear(). The steps around it are all teardown, so calling the init routine there is a copy-paste slip. The routine should call FinishLDM() and keep the same early return on failure. I still need to confirm that FinishLDM is declared in this class and returns a Boolean like InitLDM. If it is, nothing else has to change.

In the baud-rate routine, SendDataBytes is called as a statement five times and its result is thrown away. Judging by how it is used, it only builds the framed byte payload and does not transmit anything. So the "dm" lines and the three "set,/par/dev/ser/c/rate,…" lines never go out, and only send_and_receive_with_callsign does any I/O. I'll wrap each call in serialIO.Send(...) and keep the existing pauses and the DiscardInBuffer. I won't make SendDataBytes send on its own, because other callers probably depend on it only returning bytes. I should also check whether any other bare SendDataBytes calls elsewhere have the same bug.

Tests should check three things. The declination call should resolve and return values. Shutdown should call the LDM finish routine and never the init routine. The baud-rate routine should write the expected command bytes to the port, twice for "dm" and three times for the rate command, before the final query.